The mall's send-as-gift panel is empty today: opening it from a mall item shows nothing and cannot send anything. Players should be able to pick a mall item, choose one of its prices (duration or count), choose a friend, add a message and send it as a mail gift. The panel should show the same item, name, money icon and discounted price options that the buy panel shows, so the two never disagree on what a price buys or costs.

PanelBuy's OnShow builds its price options inline. It looks up the item's config with ItemDataManager.GetItem. Then, for each entry in m_line.Price, it creates an ItemBuyInfo holding the index, the item id, the discounted price from ItemDataManager.GetPrice, the money type, the time as the number, and the item's AddRule (0 when the item config is missing). The gift panel needs exactly this list. It already reuses PanelBuy.ShowMallItem for the icon, name and money sprite, so copying the loop there would create a second copy that could drift, for example if the discount rule or the AddRule fallback changes in only one place.

So I'm moving the loop into a public static PriceOptions(ConfigMallLine line) beside ShowMallItem. It returns the array, and OnShow assigns it to m_priceGrid.Data. The gift panel can then call the same method. Behaviour in PanelBuy should stay the same: same order, same index values (the gift request sends the index as price_index), and the same null-item fallback. Clearing m_priceTxt still happens before the grid data is set, as before, so any selection callback that fills the price text runs after the clear.

Separately, the gift panel gets its own Init, OnShow and send handler. It also needs the tos_player_send_mail_gift request and a receiver for toc_player_send_mail_gift. Those are outside this file. A test should check that PriceOptions returns one entry per Price element with matching index and time, uses the discounted price, and gives addRule 0 when GetItem returns null. It should also check that the buy panel's grid still lists the same options as before.